The product business layer no longer builds against the updated cache repository. The repository's MetaData.GetAllAsync now expects a transaction name after the cancellation token. GetVat still calls it the old way. It must compile again and keep returning the same product levy percentage.

GetVat reads the product metadata entry keyed "درصد عوارض کالا" through ClsCache.GetCache(contextGuid).CacheRepository.MetaData.GetAllAsync. It passes only the filter and the token. The repository methods are being widened to take a transaction name after the token, and other callers are being updated the same way. Judging by the sibling call for "درصد مالیات کالا", which also gets "", the MetaData overload probably no longer accepts the two-argument form. The fix is to pass an empty string. Elsewhere the empty name means the read runs without a named transaction.

I am not threading a tranName parameter through GetVat. Its signature has none, and adding one would ripple into its callers for no gain. The behaviour stays as it is. No match gives 0. Several matches make SingleOrDefault throw, and that is logged and rethrown. One match is parsed to decimal. A test should pin these three cases.